When a mouse click's ray misses, the TestNavAgent sends the agent to the world origin, and hits farther than a short distance from the camera count as misses. A missed click should leave the agent's course unchanged, and distant hits should register. The test should expect this.

Today GetClickPosition returns the raycast hit point, or Vector3.zero when nothing is hit within 10 units. Update passes that value straight to SetDestination, so a miss makes the agent walk to the origin. The origin is a real place, so the caller cannot tell "clicked at zero" from "clicked nothing". Comparing the result to zero would misfire for a real click at the origin. So I am having GetClickPosition return a bool and give the point through an out parameter. Update then calls SetDestination only when the ray hit and the agent exists. I am also raising the ray length to 10000 so far-off ground counts as a hit.

The out parameter still has to be set on a miss, so I set it to zero there, but Update never uses it. The test's comment and assertion change with this. After the press that misses, the walker should still be at (5, 0, 5) after 2.5 seconds instead of at the origin. The object without an agent should also stay at (5, 0, 5).